The static GetVariable<T> throws an invalid-cast exception whenever T differs from the variable's stored type. Reading an Int variable as float is one example. Callers should get the stored value converted to the requested numeric type instead of a crash.

The static GetVariable<T> looks up the variable and returns default for an unknown name. For Int, Bool and Float it calls Convert.ChangeType with the stored type: typeof(int), typeof(bool) or typeof(float). That produces a boxed value of the stored type, so unboxing it to T only works when T is exactly that type. Asking for float from an Int variable throws. The fix is to pass typeof(T) as the target, so ChangeType does the numeric or bool conversion itself and the unbox then matches. I prefer this to rejecting mismatched types, because the constraint on T is already IConvertible, which points to conversion being the intent.

Some conversions can still throw, for example a float that overflows an int, but that is acceptable. The doc comment needs to say the value is converted to T. The instance GetVariable<T> has the same pattern, including its override branches, and needs the same fix. A test should read an Int variable as float, and a Bool variable as bool.